When a program's unhandled-exception handlers report an error, the report never reaches the utility service's error log. Nothing in a started program passes these reports on to the server. Every program should do this from startup, so that crashes in the field are actually recorded on the server.

ApplicationInitializer.Initialize sets up the Windows Forms settings, the application settings, the unhandled-exception handlers, and the ServerLogin_Needed handler on Adapter.Instance, then the connectors. ErrorUtil lives in the shared util layer and probably cannot call the adapter directly. So its SendErrorToServer raises an event, and in a running program nothing handles that event. I will add a ReportError_Needed handler to ApplicationInteractionHandler that passes e.ReportErrorEntry to Adapter.Instance.ReportError. I will wire it in Initialize next to the login handler.

I will follow the same unsubscribe-then-subscribe pattern as the login handler. Initialize can run more than once, in tests for example, and this keeps each report from being sent twice. I am not adding this handler to the ones Program removes at the end, so the doc comment needs careful wording. The test should start a program with Initialize, show a workgroup against a LibraryServer, and call SendErrorToServer. It should then wait for the message to appear in errors.log in the server's data folder, because delivery is probably asynchronous.